When the configuration store picks up modules from a backup snapshot, the older settings saved in that snapshot should not replace the current server name or license activation. Restoring modules must leave current settings and license intact, and this needs a guarding test.

A store created over a directory that has current settings, a saved license and an older snapshot under backups probably recovers its module list from that snapshot's config.json. That file also has its own settings block with an older serverName. If the whole snapshot were taken as-is, the current name would revert to "old" and the license activation could disappear. Only the module list should come from the backup. The tests cover migration from a v2 database but nothing for this merge, so I am adding a regression test rather than changing the store. I will confirm the store already does this before relying on the test.

The test saves settings with ServerName "current" and a license with code "CODE" through one JsonConfigurationStore. It writes a snapshot holding settings and a single module "m1", then reads through a fresh store instance so nothing cached carries over. It pins down three things: exactly one module with Id "m1" comes back, ServerName is still "current", and License.ActivationCode is still "CODE".